The date/time constructors that take an integer plus the flag bSekundenSeitRenveniaZeitbasis are documented and named as if they take milliseconds. The value is actually passed on as a count of seconds. Callers are misled about the unit. The parameter name and the doc comment should say seconds. Small leftover temporaries in the formatting code should also go.

RenveniaDeviceDatumUhrzeit has a constructor that takes iRenveniaMillisekundenZeit and a bool and forwards both to the base RenveniaDatumUhrzeit. Its summary says it accepts a millisecond count. The base constructor hands the value straight to ConvertFromRenveniaSekundenWert, whose name says it expects seconds. So the name and comment describe the wrong unit, while the code probably treats the value as seconds already. I will not change the conversion. I will rename the parameter to iRenveniaSekundenZeit in both the derived and the base constructor, and change the summary to "Sekundenanzahl" so the documented unit matches. The parameter is positional, so ordinary callers keep compiling and behaving the same. Any caller using the named argument iRenveniaMillisekundenZeit would need a look, and I should search for that.

While I am in this area, the two formatting methods each store the String.Format result in strTemp only to return it. I will return the expression directly. The same pattern in ConvertRenveniaIntegerTime and in the start-up module parsing gets the same cleanup. None of this should change behaviour. A test worth keeping checks that a known seconds value produces the expected DatumUhrzeit, and that the date and time strings are unchanged.